The code is cluttered with casts that do nothing: conversions to a type the expression already has, like the int cast around key lengths passed to the key deriver. They make the code harder to read and draw compiler or analyzer noise. Remove them without changing behaviour.

When the cipher and authentication keys are derived, deriver.GetBytes is called with (int)(vectorLength * 2). The product is already an int, so the cast converts nothing and only makes the line look as if a narrowing were happening. Other files have the same kind of clutter: casts to Control in ternaries, two (Image) casts on values that are already an Image, and an IDisposable cast before m_hmac.Dispose. I am dropping the cast here rather than pulling the length into a named local. A local would be a larger change to a sensitive section for no gain.

The one thing that must not move is the derivation itself. As the comment says, writer and reader consume the output in a fixed order and length: cipher key, then authentication key, then two check bytes. Dropping the cast leaves the argument value and the call order the same, so the bytes produced are identical. A test should derive keys for a fixed password and vector and confirm the cipher key, authentication key and check bytes are unchanged. It should also confirm that data written before this change still decrypts.